When the fixed-asset card form opens an existing card, the current 累计折旧 and 已使用期间数 fields stay empty; only the opening-balance fields get filled. The 审核 and 保存 buttons are also not tied to the card's audit state, so an already audited card could be saved again. Fill those fields, make 审核 and 保存 follow the card's mode and audit status, and make the label read 已使用期间数：.

Today, when the Load logic reads a card through Myreader, it copies 累计折旧 into 期初累计折旧 and 已使用期间数 into 期初已使用期间数. The non-opening fields 累计折旧 and 已使用期间数 get nothing, so an opened card shows them blank even though the reader has the values. I set each field from the same reader column as its 期初 counterpart. I keep the 期初 assignments as they are, because those fields hold the opening figures.

For the buttons, I put the logic after the Select Case and before the navigation buttons are disabled, so every mode passes through it. 审核 is enabled only when Me.Text starts with "修改" and 审核人 is empty. 保存 is disabled only for a 修改 card whose 审核人 is already filled. In other modes, probably 新增, 保存 stays on and 审核 stays off. The list form's 修改 already refuses audited cards. Even so, navigation inside this form could reach one, so a comment should say this. Me.Text.Substring(0, 2) throws if the title is shorter than two characters; the existing Try/Catch would show that as a message box. I also change the label in the else branch to "已使用期间数：" to match the field name. A test should open an audited card and an unaudited card in 修改 mode and in the other modes. It should check which buttons are enabled and that both fields are filled.